When a page 2 database query fails on this form, the error dialog appears but the form is still drawn and listed, with some fields filled and the rest left at empty or zero defaults. That output is misleading. After the error is reported, the form should be neither drawn nor listed.

Today a single try block wraps all the page 2 queries. Its catch builds a draveLia error report from gstrControlName, gstrRegionName, gstrFileName and the exception message, then calls ShowDialog. After that, control falls through to the drawing code. The comment above the try says so directly: values read before the failure are kept, the rest stay at their defaults, and drawing goes on. A partly filled form is worse than none, because nothing on it marks which fields are real.

The fix is to return from the method right after the dialog closes, and to update the comment to say the form is then neither drawn nor listed. The sibling form that follows the same pattern gets the same early return, so both behave alike. A per-query catch or a validity flag would add more code for the same result. A test should force one page 2 query to fail and confirm that the dialog is shown and that nothing is drawn or listed afterwards. I still need to check whether the caller depends on some side effect that happens after drawing.